The helper that turns a ProgID into a COM type always resolves it on the single HOST setting, so no code can look up a ProgID on any other machine. Callers should be able to say which machine to use for each lookup. Every place that creates the session, host and module managers today, including the PCIe Gen1 extension, must keep behaving exactly as it does now.

Right now `TypeFromProgID(progID)` calls `Type.GetTypeFromProgID(progID, HOST, true)`, so the host comes from a static field the caller can't change. On Mono, where there is no COM activation and the call throws `NotImplementedException`, it falls back to the managed class that carries the ProgID. I'll add a `host` parameter and pass it straight to `GetTypeFromProgID`. I'm deliberately not giving it a default or adding an overload that quietly reads HOST. Making it required means every call site has to name its host. A forgotten caller then fails to compile rather than silently picking a machine.

Every existing caller passes `CreateCOMObjects.HOST`, so behaviour stays the same. In this extension that covers the session, host and module manager lookups. A null HOST still resolves locally, which the nearby comment relies on. The `COMException` handling around each call stays as it is, and the Mono fallback doesn't involve the host at all. The shared class's own three call sites need the same edit, and I'll probably grep for any other callers. A test should check that passing HOST gives the same type as before and that a null host resolves on the local machine.